The text-format plumbing used when drawing strings into PDFs is named as if it were something else. Anyone reading the drawing code sees a `ServiceLocator` with a "provider" and a "factory", built by a `PresetFactory`, passed to `DrawString`. In fact it only holds a horizontal alignment and a vertical line alignment. The names mislead and slow down every change to text layout. The type, its accessors, the preset holder and the two alignment enums should have names that say what they are. Drawing behaviour must not change, including the shared left/default preset and the right-to-left path.

Today `PresetFactory` hands out `ServiceLocator` instances. Each one holds an `Alignment2` in a field called `provider` and a `Mode` in a field called `factory`. `GetPreset` lazily builds a single left/`Mode.Default` instance and caches it in a static field. The twelve `CreateKindNModeM` methods each return a fresh instance for one combination of alignment and mode. `ServiceLocator` adds static `CreateDefault`, `CreateAlternate` and similar methods that delegate to the factory. `PdfDocumentBuilder` uses the cached preset for left-to-right text. For right-to-left text it builds its own instance set to `Alignment2.Right` and `Mode.Rtl`, and `IPdfDrawingContext.DrawString` and `DrawTextAt` take the type as a parameter.

Nothing here is broken at runtime. The problem is that the vocabulary is wrong. "ServiceLocator", "provider" and "factory" suggest dependency resolution, and "Mode" and "Alignment2" don't say which axis they control. The class comment is also inaccurate. It says both members are null until set, but they are enum fields, so they start at their first value. I want the names to describe text formatting. The type becomes `TextFormat`, with `GetAlignment`/`SetAlignment` taking a `TextAlignment` and `GetLineAlignment`/`SetLineAlignment` taking a `LineAlignment`. The holder becomes `TextFormats`, with `GetDefault` and a field named `defaultFormat`. I'll fix both doc comments to match.

I'm deliberately keeping the `CreateKindNModeM` method names and the static `CreateAlternate`/`CreateSecondary` names, even though they are opaque too. The doc comment already explains the Kind and Mode numbering. Renaming those methods would spread the change into every call site for little gain, and keeping this pass to a pure rename of types and accessors makes it easy to confirm that no behaviour moved. Collapsing the twelve methods into one parameterised creator is tempting, but it is a separate change with its own risk.

The edge case worth care is the cached default. `GetDefault` returns the same mutable instance on every call. A caller that calls a setter on it would change formatting for all later left-to-right text. The right-to-left branch in `PdfDocumentBuilder` already allocates its own instance instead of mutating the default, and the rename must preserve that. Each `CreateKindNModeM` must still return a new object, and the mapping of each method to its alignment and line-alignment pair must come through unchanged. `LineAlignment.Rtl` is outside the Kind/Mode grid and is only built inline by the builder, so it needs to survive the enum rename as well.

Beyond this file, the enums `Alignment2` and `Mode` need renaming where they are declared, probably in their own files. `IPdfDrawingContext` and every implementation of `DrawString`/`DrawTextAt` must take the new type, and the two right-to-left sites in `PdfDocumentBuilder` must use the new accessors. I also need to search the project for any other users of `PresetFactory`, `GetProvider`, `SetFactory` and the like, since a missed one simply fails to compile. That is a useful check in itself.

A test should pin down behaviour rather than names. `GetDefault` called twice returns the same instance, set to `TextAlignment.Left` and `LineAlignment.Default`. `TextFormat.CreateDefault` returns that same instance. Each `CreateKindNModeM` returns a distinct new object carrying the pair the doc comment describes. For example, `CreateKind1Mode2` gives Center/Bottom, and `CreateAlternate` gives Left/Top. A freshly constructed `TextFormat` holds the first value of each enum. The right-to-left drawing path should still pass a Right/Rtl format.